When a caller checks matches before opening the common lookup popup, the same query runs twice. The caller fetches results for the typed keyword to decide whether a popup is needed, then the popup's grid setup queries the database again with the same keyword. That is a wasted round trip on every such lookup, and it can slow down heavily used code and name fields. When the keyword has not changed since that first search, the popup should show those results without querying again. The popup also stores an event type and its width and height but never reads them back; those should go.

Today `GetSearchData` builds the parameter table, calls `baseExtension.SelectCommand` and returns `DtFirstResult`, or null on a non-zero result code. `InitGridView` formats the grid, initialises the columns and then always calls `Search`, which calls `GetSearchData` again and binds the rows. So when a dispatcher calls `GetSearchData` to look at the result first and then opens the popup through `InitGridView`, the identical statement runs a second time with the same keyword in `input1`.

The direct fix is to have the popup remember its last search. I'll keep two fields: the keyword read from `input1` when the query ran, and the table it returned. `InitGridView` then compares the current `input1` value to the remembered keyword. If they match, it binds the remembered table. Otherwise it calls `Search` as before. Starting the keyword at null means a popup that was never searched always queries. I considered making the dispatcher pass its table in explicitly. That would change the calling contract for every dispatcher. Caching inside `GetSearchData` covers them all without touching callers. I record the keyword right after `SelectCommand` returns and clear the table before checking the result code. That way a failed query leaves null as its result and never pairs a new keyword with an old table.

For the remembered table to be shown without repeating `Search`'s work, I'll split the binding half of `Search` into its own private method that takes the table. It handles the rows and the count notice, and treats null as a failed query. `Search` becomes a call to `GetSearchData` passed into that binder, so a manual search still always goes to the database and refreshes the cache. `InitGridView` uses the same binder, so both paths show results the same way.

Edge cases. The comparison uses only the keyword. `etcSearch`, `objParam` and the command id are not part of it. I should check that no dispatcher changes those between its own search and `InitGridView`; if one does, the keyword-only match would show results for the old conditions. If `SelectCommand` throws, the fields are not updated and the exception is handled as now. A previous successful keyword could then still be remembered, which is worth a look. After a failed search with the same keyword, `InitGridView` binds null instead of querying again. The binder has to treat that as a failure cleanly. I'll check whether it repeats or suppresses the warning that `GetSearchData` already showed.

Separately, `strEventType`, `_ipopWidth` and `_ipopHeight` and their fields are only written in the setup method and never read in this class. The form's `Width` and `Height` are still set directly from the arguments. I'm dropping them, but I need to search the project for any subclass or caller that still reads or assigns these properties, since removing public members would break them.

A test should pin down four things. A dispatcher calling `GetSearchData` and then `InitGridView` with `input1` unchanged triggers exactly one `SelectCommand` and shows the same rows. Changing `input1` in between triggers a fresh query. A popup opened without a prior search still queries on init. An explicit `Search` always queries and updates what `InitGridView` would reuse.